When a stock transfer entry holds two or more items for the same product, and that product has no balance row yet in the destination stock, confirming the entry creates one new balance row per item instead of a single one. This leaves duplicate stock records with split quantities. Each product should end up with exactly one balance row per stock.

Right now the loop over the entry's items looks up the balance with db.ProdutoEstoque.FirstOrDefault on ProdutoId and entrada.EstoqueId. That query goes to the database, and SaveChanges runs only once, after the loop. So rows added to the context earlier in the loop are not visible to later lookups. A second item of a product with no balance row finds nothing and adds another ProdutoEstoque. Moving the HasChanges/SaveChanges check inside the loop means each item is saved before the next lookup, so that lookup finds the row the previous item created. It still returns false if a save writes zero rows.

The other option is the one the saída helper uses: a local list of new rows that is checked before the database. Saving per item is simpler here, and it keeps the lookup unchanged. The cost is one save per item and partial writes if an item fails midway, which still needs a look. The comment above the lookup needs rewriting. A test should confirm that two items of an unstocked product leave one row with the summed quantity.